The scene-building code uses one helper to put most game scripts onto objects, but its name only says "add a script". In practice it seems to do more: it fills in the script's references for us, and some call sites then have to destroy or null out what it filled. Anyone reading the scene code cannot tell this from the name, and it is easy to confuse with the plain component-adding helper. I want this helper to have a name that says it adds the component and fills it in, applied the same way everywhere, with no change in the scenes it builds.

The partial class `Scenes` builds its test scenes with two helpers for components. `Add<T>` is used for engine pieces like `MeshRenderer`, `AudioSource` and `Rigidbody`, and hands back the component. `Script<T>` is used for the game's own behaviours, such as `TeleportPlayerTrigger`, `RaftWater`, `ExcavatorCanyon` and `SandbagCenter`. It takes the object, an optional lambda that sets fields, and returns the typed component, so callers like `RaftWater water = Script<RaftWater>(raft, ...)` can keep working with it.

The trouble is that `Script` hides what the helper probably does beyond adding. Some call sites show it. After `Script<Clover>(clover)` the code destroys `picked.johnMainController.gameObject` and sets the field to null, and the comment says the field is meant to stay unset. After `Script<SwitchCamera>`, `cut.cameraPointMoveEnd.gameObject` is destroyed because there is no end point. Those fields were never set in the lambdas, so something inside the helper most likely creates and assigns them. To a reader, `Script` versus `Add` sounds like "game script versus engine component", not "add and fill". That is how someone ends up surprised by objects they never asked for.

I could add a doc comment to the helper, or give `Add<T>` a flag to turn filling on and leave one entry point. A comment does not help at the call site, and that is where people read this code. A flag would turn dozens of calls into `Add<X>(go, true, ...)`, which says even less. A name that states the behaviour, `AddFilled<T>`, sits next to `Add<T>` and makes the difference plain in every line. So I am going with a straight rename that keeps the signature, the generic form and the optional configure lambda.

Behaviour must not change, so the rename has to be mechanical. The order of events at each site stays the same: the helper runs, then the caller's lambda, then any follow-ups such as `water.enabled = false`, `canyon.enabled = false` or `excavator.SetActiveRecursively(false)`. Nested uses need care too. `c.timerGUI = Script<Timer>(timer)` sits inside the `SandbagCenter` lambda, and `Script<T>` is called generically inside the shared enemy/boss builder, so the generic constraint on the helper has to carry over unchanged. I also need to check the spot that adds a non-public script by name, since it may not go through this helper at all.

Because `Scenes` is partial and spread over many files, every file that calls the helper has to change together with the definition, or the build breaks. That covers the zones file here, the boss and enemy builders, the weapons shop, the pickups, football, spawn house, debug, tutorial and camera trigger scenes, plus any others that call it. Comments that mention the old name need updating as well, and I should search for any leftover `Script<` text once the edits are done.

A test should pin down that the rename changes nothing. Values set in the lambda have to win over anything the helper fills, for example `networkID` 111 on the `ExplosiveObject` and `explosionDamage` 40 on each rocket. Fields that callers clear on purpose, like `Clover.johnMainController`, have to stay null. And fields the helper fills without the caller asking, like `SwitchCamera.cameraPointMoveEnd` before it is destroyed, should still come back non-null. That last check is the behaviour the new name is meant to advertise.